The CNAB remittance lines for payment records do not lay out their zero-filled numeric fields the way the bank layout expects. The record's sequence number within the batch should come out as 12 → "00012", and the two-digit instruction (movement) code as 5 → "05". Today these fields use a different padding side than they should, so the bank can reject or misread the files. The record layouts need to produce correctly left-zero-filled numbers.

In this record builder, `myServico_Registro_Lote` (5 positions) and `(int)myServico_Codigo_Movimento` (2 positions) are formatted with `Pegar_Texto_Largura_Fixa` using '0' and the `Direita` side. The alphanumeric fields in sibling layouts, such as the payer and beneficiary names, pass spaces with the `Esquerda` side. So `Direita` paired with '0' is probably the wrong side for numbers. The intended result, which comments elsewhere state, is zeros on the left. The fix is to pass `Esquerda` for these numeric fields. I will confirm the helper's convention for the side argument before relying on that. Switching both calls to `Pegar_Numero_Largura_Fixa` would also work, since the line already uses it for the lot and the movement type. I prefer the smaller change because it keeps the string inputs untouched. The movement type, seu número and the other fields stay as they are.

The same mistake repeats across the other record layouts: segment lot numbers, movement codes, the 15-digit payer and beneficiary inscription numbers, the currency code and the 14-digit favorecido inscription. They all need the same correction, or the batches will stay inconsistent. Because the width does not change, the line length stays fixed. Tests should check "00012" for 12, "05" for 5, that an empty value becomes all zeros, and that the total record length is unchanged.